The node displacement extractor no longer fits the results framework. The reaction and 1D force extractors already take a `StructureAnalysisModel`, read cases, combinations and nodes from the model's registry, and are driven through the unit-aware extraction entry point. The displacement extractor still expects the old model type, the old field names and the old parameterless override, so it no longer builds against the shared base. Callers need to construct it with a `StructureAnalysisModel` and call it the same way as the other extractors. The displacement results it returns must not change.

Today the displacement extractor is written against the old base: its constructor takes a `StructModelBase`, it overrides `extractResult(cSapModel)`, and it reads `mIsCombo`, `mCase`, `mIDs` and `mModel.mData.mCombos/mCases/mNodes`, using `mName` on loads and nodes. The neighbouring reaction and force extractors already use the renamed base members: `IsCombo`, `ResultCaseIndex`, `ObjectIds`, `Model.ModelRegistry` with `LoadCombinations`, `LoadCases` and `Nodes`, and `Name`. They override `ExtractResults(cSapModel, string forceUnit, string lengthUnit)`. This class is the one still on the old names, so it has to follow.

The fix is a rename-only port. The constructor takes `StructureAnalysisModel` and passes it to the base unchanged. The override becomes `ExtractResults` with the two unit strings. Every lookup goes through `Model.ModelRegistry`. I considered keeping a parameterless override or compatibility aliases, but the other extractors dropped the old signature, so the base probably no longer declares it. Shims would also leave two naming schemes alive. This class does not use the unit strings. It still has to accept them to match the abstract signature, and `Results1dForceExtract` already takes them for the same reason.

The logic itself stays as it is. If the combination or case entry at the index is null, the method returns null without querying. A nonzero return from `SetComboSelectedForOutput` or `SetCaseSelectedForOutput` prints a message and returns null. The first loop walks `ObjectIds` and queries `JointDispl` with `eItemTypeElm.Element` until a node returns rows. That node seeds `ss_max` and `ss_min` and is recorded, then the loop breaks. After `i++`, the remaining nodes are queried with `ObjectElm`, and failures or empty results are skipped. If the first loop finds nothing, `i` ends at `Count` and the increment puts it past the end. The second loop then never runs, and the result carries zero vectors and empty lists. The result is still built with the label "storydrift" and the case name. I keep all of this exactly as it is.

One thing needs a check: the old code indexed `mData.mNodes` by id, while the reaction extractors used `nodes.Values`. The new `ModelRegistry.Nodes` has to be indexable by the same ids the callers pass, or a list position and an object id could get mixed up. The same goes for `LoadCombinations` and `LoadCases` being indexed by `ResultCaseIndex`. The messages still go through `ggBasic.printMessage`. The other files switched their `using` lines from `ggBasic` to `ZenviNia` and call `ggBasic.printMessage` explicitly, so this file's `using` block probably needs the same adjustment. It is outside the hunks I'm editing, so it still needs a look.

Beyond this class, every place that builds `ResultsExtractNodeDisplacement` now has to pass a `StructureAnalysisModel`. Any dispatcher that called `extractResult` on a list of extractors has to call `ExtractResults` with units. Those callers are probably among the other files in this rename, but I should search for remaining `extractResult` and `StructModelBase` references.

A test should build the extractor against a stubbed model whose registry holds a named case and a named combination. It should pin down several things. The `IsCombo` flag chooses which table is read. A null entry returns null. The registry `Name`, not some other field, is passed to the selection call. A failed selection returns null. The first node with rows seeds max and min and is listed first. When no node returns rows, the result still comes back with zero vectors and empty id and vector lists.